Two things in the headless test scene can only be reached by calling game code straight from the tests. The leaving-game question opens on the phone's back key, and nothing can press that key. The camera has zoom in/out behaviour, but the scene has no buttons for it. Tests and the interactive host should reach both the way a player does: by pressing back and by tapping zoom buttons.

Right now the shop-and-settings tests work around both gaps. For the leaving question they find the LeavingGame object and call ShowPanel on it directly, and a comment says the Escape key is never pressed headlessly. For zoom they call CameraSettings.Instance.ZoomIn and ZoomOut six times each, and a comment says nothing in the scene calls the zoom. So neither test covers the player's real path. I want the simulation to press a key, Escape standing for the Android back key, and the scene builder to put "Zoom in button" and "Zoom out button" on the canvas, wired to the CameraSettings it adds to the camera.

The tests then press Escape before each Yes/No tap and tap the canvas buttons instead of calling the methods. They should pin down the same results as now: No closes the panel, Yes sets gameWasClosed, six zoom-ins shrink orthographicSize by 2.5, and six zoom-outs bring it back. The host should also take a "back" command that presses Escape, so the leaving question can be reached interactively too. Whether the key press stays down for only one frame still needs a look, so it doesn't fire twice.